The refresh method of BtnNeedItemScript reads the required amount into a local called `value0`. The name says nothing about what the number is. The method uses that value everywhere: in the diamond, coin, wood, pill and mineral checks, in the "owned/needed" label text, and in the final check that hides the button when the cost is zero. Anyone reading the code has to trace back to `typeValueData.needValue` to understand each comparison. The local should be renamed so its purpose is obvious at every use. Behaviour, displayed text and visibility rules must stay exactly as they are.

Right now `refresh()` copies `typeValueData.needValue` into a long named `value0`. The method then branches on `typeValueData.type`. For diamonds, coins, wood and pills it calls the matching `GUtils.isAwailableForPlayer...` helper with that value. If the player has enough, it turns on `isEnought` and shows the formatted requirement. If not, it turns `isEnought` off and shows the owned amount, a slash, and the requirement. Minerals follow the same pattern, but the comparison is `mineralCount >= value0` instead of a helper call. After the branches, the method hides the game object when the value equals 0.

Nothing here is broken. The issue is only readability. `value0` looks like the first of several values, but there is just one, and it is the cost the button represents. In the mineral branch especially, `mineralCount >= value0` makes the reader stop and work out which side is the requirement. A comment in the diamond branch already says the shortfall label means owned/needed. The code should say the same thing through its names.

I'll rename the local to `needValue`, matching the field it is read from. I considered dropping the local and reading `this.typeValueData.needValue` directly at each use. That would make the many comparisons and format calls noisier, and it would raise the question of whether the field can change partway through the method. A single well-named snapshot is clearer. I'm also leaving the branch structure alone. The five blocks are nearly identical, and folding them into a helper is tempting, but that is a separate and riskier change. This task is only about naming.

The rename has to reach every use, or the file will not compile. That means each availability helper call, each `formatMoney` call in both the enough and shortfall labels, the mineral comparison, and the zero-cost visibility check. The type stays `long`, so the mineral comparison keeps promoting the `int` count to `long` exactly as it does now. The existing comment about no conversion being needed still holds. `formatMoney` receives the same arguments, so the label text is unchanged.

No edge case changes meaning. A zero requirement still hides the button. A negative value, if one can occur, still goes through the same checks and formatting. The final `else` branch for unknown types doesn't use the local in a way the rename affects. The name is local to the method, so nothing outside this file needs touching. Because `needValue` is also the field name on `typeValueData`, I should check that the local doesn't read as shadowing. Since the field is always accessed through `typeValueData.` or `this.typeValueData.`, there's no ambiguity.

Tests for this should pin down the behaviour the rename must preserve. For each resource type, with enough resource, `isEnought` is active and the label shows only the formatted requirement. With too little, it is inactive and shows owned/needed, for example "40/100" for diamonds. A mineral count exactly equal to the requirement counts as enough, since the comparison is `>=`. A zero requirement for a known type deactivates the game object. Any existing coverage of these cases should pass unchanged.